Several local variables in the PhotoMesa control code have names that mislead or say nothing. A pick result is called `view`. A per-step scroll distance is called `gapSize`. A loop variable holding a `PMImage` is called `imageNode`, as if it were a Piccolo node. Elsewhere in the control there are names like `num`, `la`/`lb`, `val` and `headThumbLevel`. A reader has to work out from context what each one holds. We want these renamed to describe their contents, with no change in behaviour, so the layout, picking and thumbnail code is easier to follow and review.

In the image-under-point lookup, the result of `Canvas.Camera.Pick` is a `PPickPath` stored in a variable named `view`. That clashes with real view concepts nearby, such as `Camera.ViewBounds`, so I'll call it `pickPath`. In the scroll-step setup, `gapSize` holds `image.Height + 2 * SpaceBetweenImages * image.Height`, which the comment above it describes as one scroll step: the image plus the gap above and below it. It is not the gap. It feeds `VSmallChangePixels`, so `stepSize` fits. In the top-left visible image search, the loop variable is typed `PMImage` but named `imageNode`, while `PMImage.PMImageNode` is a separate type used earlier in the file for picking. Naming it `image` avoids confusing the two.

I'm only renaming locals and changing no logic. Each new name must not shadow anything already in scope. In the top-left loop I should still check that `image` doesn't collide with a field or another local in that method. The comparisons there, `b.Y < topLeft.Y - 1` and the `b.X < topLeft.X - 1` tie-break, stay exactly as they are. I'm deliberately not reworking that tie-break here, even though its exact `==` on `b.Y` is worth a look separately.

The same cleanup goes through the other control files, for consistency. That covers `num` to `imageCount`/`cells`, `repScale2` to `heightScale`, `la`/`lb` to `focusGroup`/`pressGroup`, `val` to `inLocalBounds`, `headThumbLevel` to `targetThumbLevel`, and the misnamed `cameraimage` delegate parameter. Since nothing observable changes, no new test is needed beyond the build succeeding and existing behaviour holding. A quick manual check of picking, scrolling and the top-left image would confirm nothing was miswired.